After an attack, when every enemy moves down a row, the enemy attack phase and the things that follow it (tutorial triggers, status change) run once for each enemy that moved, not once for the step. With several enemies on the board, the enemies attack several times per turn. The attack phase should start exactly once per advance, however many enemies move.

Each moved enemy gets its own LeanTween.moveY with an onComplete callback that runs after the 0.2 s move. The existing comment says so directly: everything inside runs once per moved enemy, and the status replacement at the end happens once per enemy. That is the bug. The wall-hit and damage handling really is per enemy. But the tail of the callback, starting with the wave-3 tutorial trigger and probably including the switch to the enemies-attacking status, is per step and should run only once.

I'll declare a local flag next to hitWalltWithChest and the others in the per-step scope, so each closure captures the same variable. After the per-enemy wall logic, the callback returns early if the flag is already set; otherwise it sets the flag and continues. The first enemy to finish moving then starts the phase. I'd rather not move the tail outside the callbacks, because it has to wait for the tweens to finish. A test should count the ENEMIES_ATTACKING status additions during one skipped turn and expect exactly one.